When a department transfer is received, ProcessDepartmentTransaction re-reads the item lines from storage and ignores the quantities on the transaction the caller passes in. A receiver who adjusts a quantity, for example 7 down to 5, still gets the stored amount. The receipt should use the caller's quantities.

Today ProcessDepartmentTransaction builds the receipt document from the stored queue. It then loops over GetList<DepartmentTransactionQueueItem> filtered by DepartmentTransactionQueue_FK = stored.pkID. Any edits the caller made to transaction.DepartmentTransactionQueueItem are thrown away, so stock always grows by the originally queued quantity. The fix is to iterate transaction.DepartmentTransactionQueueItem instead. The header still comes from `stored`, which probably guards against processing the same transfer twice. The per-line check that each item's Stock_FK matches the target stock stays in place and now applies to the caller's lines.

One edge case: this relies on the object handed in having its item collection filled. GetDepartmentTransactions probably fills it, but every caller of ProcessDepartmentTransaction still needs a look. If a caller passes an empty collection, the result is a silently empty receipt.

The existing test should set the queued line's Quantity to 5 before processing and assert a stock of 5, not 7. It should also keep the checks that StockDocument_FK is set and that a second call throws ApplicationException.